The loop that builds the TOC entries is hard to read. It pulls the selected URLs into a second variable, and its two intermediate URLs have numbered names that hide what each one means. Please tidy this code so a maintainer can see at a glance which URL is the copied file and which is the TOC link. Behaviour must not change.

Right now the code assigns mSelectedUrls to mSelectedUrls2 and then calls RemoveNonExistentFiles(true) on that. This is a plain reference assignment, not a copy, so the pruning already changes mSelectedUrls itself. The alias adds nothing, and it may even suggest that the original list is kept intact. Inside the loop, fileUrlRelative1 is the file's path relative to Project.TargetFolder, re-rooted under targetRootFolder, which is where the copied file ends up. fileUrlRelative2 is that same location expressed through ToRootFrom(tempDir), and it feeds the Title and Link attributes. The numbered names say none of this.

I'll drop the alias and work on mSelectedUrls directly. I'll rename the two values to copiedFileUrl and tocLink. I could keep the alias and just rename it, but that would still read like a defensive copy that doesn't exist. Behaviour has to stay identical: the same in-place pruning, the same loop bounds, and the same attribute values. Existing TOC-generation tests should pass unchanged, and there's no new edge case to pin down. It's worth checking that nothing later in the method still refers to the old names.